The installer downloads every item that needs installing, including optional components the user has deselected. This wastes bandwidth and time on software that will not be installed. The installer should fetch only the items that will actually be installed: deselected optional items are skipped, and mandatory items are still downloaded.

Right now the loop over `installationState.SoftwareItems` queues downloads for any non-null item where `NeedsInstall` is true and `DownloadsEnqueued` is false. It does this before `StartDownloads`. Nothing in that condition looks at the user's choice, so an optional component the user unchecked is still queued and downloaded. The fix is to add a selection test to the same guard: queue the item when it is not selectable, or when `SelectedForInstallation` is set. Non-selectable items are mandatory, so they must keep downloading no matter what their selection flag says. I prefer this over clearing `NeedsInstall` on deselection, because that flag probably means something else elsewhere.

The same queuing loop exists in another place that runs after page interactions finish. It needs the identical condition, or deselected items would slip in through that path. One edge case: an item that was queued and then deselected when the page is shown again. This change does not dequeue it, and that probably still needs a look. A test should check that a deselected selectable item is never enqueued, that a selected one is, and that a non-selectable item is enqueued whatever its selection flag is.